The SMS sender posts to a service address written directly into the code, and so do the other external services the application calls. Moving to a different or proxied endpoint means rebuilding. The service addresses should be configurable per deployment, so an operator can change them without touching code.

Today ClassObsetSmsAsync builds its send URL from a literal that fixes the scheme and host and then appends the /SDK2/Sms_Send.asp path and query template. Only the content is URL-encoded, as GB2312. The sibling batch sender and the other clients (cell-ID, Cellocation, QQ, Sogou, GaoDe, Ali SMS, the China Mobile talk API, the five-sheet interface) embed their hosts the same way. I'll keep the path and format placeholders in code and take only the base address from an application setting, My.Settings.appObsetSmsAddr. The same setting serves both Obset senders, so they cannot drift apart. Putting the whole URL template in the setting would also work, but it would let the {0}…{5} placeholders be edited away. Keeping the template in code is safer.

Edge cases: the setting must omit a trailing slash, since the path begins with one. An empty value yields a relative URI that WebRequest cannot use. The settings file needs the new entry, with a default equal to the current address, so behaviour is unchanged out of the box. A test should pin down that the composed URL with the default setting matches today's string exactly.